The ice-creation effect in the level screen is built with constructor options that no longer match how Xml_Animation is configured, so this code does not line up with the animation class. The effect should be set up as a named animation that does not move with the board.

Today both places that create _ice_create, each only when isCreateIce is false, pass _loop: true and _start_delay: false to Xml_Animation. Those two blocks differ in the power description text, and the first is followed by SetPets(). The second is followed by a screenManager.isWindowsPhone check, so it is probably the per-platform setup. Xml_Animation's constructor now takes different optional parameters. Probably the old names are gone, so these named arguments no longer bind. Even if they did, they would not say what this effect needs. I want "ice_create" read as an animation name, with is_animation_name: true, and drawn at a fixed place, with move_with_matrix: false, rather than tied to board cells.

I change both call sites the same way so the platforms do not drift apart. Looping and start delay are no longer given here. I still need to check that the new constructor's defaults or the animation data keep the ice effect playing as before. Other Xml_Animation users, such as _color_effect, _butter_fly and _ice_shine, may need the same review. A test should check that the ice effect loads by name and stays at its position while the board moves.